The samples record in the setup window labels its text element as a "Title", even though what it holds is the kind of sample being counted. Rename it so the code says what it stores and later readers and maintainers are not misled.

The `_samples` dictionary in the DriverSetup.App window maps a case-insensitive key to a tuple whose first element is named `Title`, with `Count` as the second. The value stored there is probably a category or kind of sample rather than a display title, so the name misleads anyone building cards or summaries from it. I rename the tuple element to `Kind` and keep the dictionary's type, comparer and `Count` element as they are. Tuple element names only exist at compile time, so stored data and runtime behaviour do not change.

Every read of `.Title` on these entries has to become `.Kind`, along with any deconstruction or named-tuple construction that uses `Title:`. Unnamed tuple types, like the initializer's `(string, int)`, need no change. The compiler flags any `.Title` accesses I miss, so no test is needed for the rename. Still, I check that any existing tests over sample grouping or card text keep passing, because this should change no output.